ABS active, TC active, pit and pit-lane status from Live for Speed are wrong. They show as on whenever the car merely has that dash light available, not when the light is actually lit. Any car fitted with ABS or TC therefore reports it as always active. These values should follow the lights the game reports as currently shown.

Today GD_ABSActive, GD_TCActive, GD_IsInPit and GD_IsInPitLane all test their DashLightFlags bit against NewData.Raw.DashLights. In an OutGauge packet that mask says which lights the car has. The mask of lights currently lit is ShowLights. So the cause is simply reading the wrong mask. The fix is to check the same flags against ShowLights in those four overrides. The summary comments already say the bits report that the system is shown as active, so they stay accurate. The turn indicators already work in the existing test, which suggests they read ShowLights already. That is worth a quick check so every light signal is consistent.

The existing test fixture writes 0 for the available-lights mask. That hid the bug, because every DashLights check came out false no matter what. I'll have the OutGauge helper set the available mask to uint.MaxValue, meaning every light is available, while the shown mask stays the caller's value. Then an assertion that ABSActive is 0 when only the right indicator is shown pins the distinction down. With the old DashLights read, that assertion would give 1.